Some of the parsing helpers in the MonoTouch.Design namespace use local variable names that mislead or say nothing. A variable called `value` holds an XML attribute or element rather than a value. Single letters such as `v` and `e` carry meaning. `cgoffset` holds a UIOffset, not a CG type. A few temporaries exist only to be passed straight into an overload. This makes the parsers harder to read and review.

The goal is clearer names and the removal of pointless intermediates, with no change to what any parser returns.

ParseImage and ParseDataDetector each pull something from the ParseContext into a local named `value`. In the first case it is an XAttribute, whose `.Value` is then read, giving the awkward `value.Value`. In the second it is an XElement that is queried for the phoneNumber, link, address and calendarEvent attributes. The flags are collected in `v`. The ParseColor(ParseContext) and ParseFont(ParseContext) overloads store `ctx.AsXElement` in `e` only to hand it on to the XElement overload. In the text-attributes code, the result of ParseOffset is named `cgoffset`, but it is used through `Horizontal` and `Vertical`, which are UIOffset members, and only becomes a CGSize on the next line. That name contradicts the existing comment about copying UIOffset into CGSize.

The cause is naming, not behaviour, so I will only rename and inline. `value` becomes `attr` or `elem`, depending on what it holds. `v` becomes `detectorTypes`. `cgoffset` becomes `offset`. For the forwarding overloads I will pass `ctx.AsXElement` directly and drop the temporaries. I could instead add a shared helper for the four ParseBool/flag checks in ParseDataDetector. I will leave that alone, because four explicit checks are easy to read, and a helper would go beyond a naming cleanup. The comment above the CGSize construction stays, since it explains the width/height mapping.

The order of evaluation is the same everywhere. `ctx.AsXElement` is evaluated once in each overload, whether it is stored in a local or inlined. If it has side effects or can be null, behaviour is unchanged. ParseDataDetector still starts from `default(UIDataDetectorType)` and ORs in each flag. ParseImage still looks the image up by the attribute's text.

The same kind of cleanup applies in the sibling factory and server-side code: the `result` locals in the bar button item, date and locale creators, `longValue` and `ls` in the log parsing, and the redundant casts on `new UICollectionViewFlowLayout()`. Those should be done together so the naming stays consistent. No test should change its expectations. The existing parsing tests, if there are any, should keep passing: the right combination of data detector flags, colours and fonts through both overloads, and a shadow offset whose horizontal value maps to width and vertical value to height.